In the supplier creation dialog, saving with an invalid or missing header form skips the API calls. Save can still report success if the entity itself has no field errors, so the dialog closes without saving anything. Save should fail in that case, and the user should see the message that blocks closing.

Right now Save only calls the API when HasValidationErrors is false. Whether Save returns false is decided by a later check that looks only at Entity.FieldErrors.HasErrors(). So if the header form is invalid or missing but the entity has no field errors, nothing is saved. The message box is not shown, and the method probably reports success, which closes the dialog with nothing persisted. The comment at the top even describes this: it says false is returned "only if the entity already has field errors".

The smallest fix is to widen that final check to HasValidationErrors || Entity.FieldErrors.HasErrors(). That way the path that skips saving runs into the same message box and failure return. I keep that single exit instead of adding an early return in the else branch, because the later check already owns showing the message and blocking close. I also update the top comment to say that Save returns false. A test should cover an invalid header with no entity field errors: it should assert that Save returns false and that the message box is shown. A second test should confirm that a valid header with a clean entity still saves and returns true.